The button captions in the message boxes ("OK", "キャンセル") are drawn in 380-wide labels, far wider than the buttons they sit on. Every label also takes an x offset that nobody uses. Each label's width should fit where it is drawn, so captions stay inside their buttons.

Right now the shared helper addLabel in MessageBox4 takes x and y, places the label at (x, y), and always sets width to 380. All callers in MessageBox2 and MessageBox4 pass 0 for x. The title and message use y values of 70 and 20. The button captions use 0, 0. So the OK and Cancel captions get the same 380 width as the full-width title. That is the mismatch.

Rather than add a width parameter next to x, I am dropping x and pinning the label's x position to 0. Since x is always zero, this keeps the signature small. The parameters become y and width. Title and message keep 380, and button labels get 150. I will update the summary comment to match. Every call site has to move to the new argument order. Because width is now an int and the old calls pass floats, a caller left on the old order would not compile, so I must change MessageBox2 and MessageBox4 together, and I still need to check for other callers. A test should confirm that positions are unchanged and that button labels end up 150 wide.